Moving a customer address's open skip and material orders from one account to another decides which orders are "not completed" using a generic order status. That status may not match the stored status values for each order kind. Skip and material orders should each be judged against their own completion status, so only unfinished orders are moved and finished ones stay with the original account.

Right now the transfer routine picks up skip orders and material orders for the given address and source account. It keeps those that are not deleted, fall on or after fromDate when one is given, and whose Status is not (int)OrderStatus.Completed. It then moves each one to toAccount by changing its AccountId. Status is a plain integer column. Elsewhere the web portal code is moving to Zalronia.Core.Modules.Skip.OrderStatusType, for example UnacceptedPortal in place of WebPortalOrderStatusType.New and OrdStatus.PROVISIONAL. There are probably separate Skip and Material status enums, and their integer values need not line up with the old shared OrderStatus. Comparing against the wrong enum could let completed orders be reassigned, or skip orders that should move.

I'll compare skip orders against Skip.OrderStatusType.Complete and material orders against Material.OrderStatusType.Complete. I won't reuse one enum for both, because each table stores its own set of values. I still need to check whether any other callers or reports use OrderStatus.Completed against these tables. A test should set up, for both order kinds, one completed order and one open order. After the transfer, only the open one should have the new AccountId, and the fromDate filter should still apply.